Fee queries that should skip waived fees and fees hidden in the application leave out every fee instead. A fee whose IsWaived or IsHiddenInApplication is 'N' or null should count, and so should a fee in any allowed status. Today the totals and lists come back empty, so the fee figures users rely on are wrong. The same fault appears where fees are listed elsewhere.

The where clause builds three nests: status, not waived, and not hidden in the application. Each holds two alternatives. For the not-waived nest these are IsWaived = 'N' and IsWaived is null, and the not-hidden nest has the same pair. Each nest is added through IDOpNestCollection with Concatinator.AND as its first concatinator, which I take to be the join between the items inside the nest. That makes each nest demand that a column equal 'N' and be null at once, which no row can satisfy. The status nest probably fails the same way with its two alternatives. Switching that first concatinator to OR for all three nests gives the intended "either alternative" grouping. I leave the third argument, Concatinator.None, alone. It probably controls how the nest joins the outer clause, and the comment already says the nests are combined with the other conditions as groups. I am not restructuring the nests into separate top-level operatives, because the nest exists precisely to keep the OR pair together.

The other fee query builds oWaivedCondition and oHideCondition with Concatinator.And, so it needs the same change to Or. Tests should check that fees with IsWaived 'N' and null are both included and that a waived fee is excluded. The same goes for hidden fees, and a fee in each allowed status should be counted.